The XML doc comments on the GUI control interface in the TerrainTest.Gui namespace have spelling mistakes: "vaue", "occured" and "bhanging". These typos appear in IntelliSense tooltips and make the documentation look careless and harder to read. Correct the wording so the comments read properly. The documented behaviour and the code itself should not change.

The summaries on this interface explain how a control is activated, how ProcessGamePadState should answer (null when the movement leaves the control, itself when there is too little movement, or a "nextObject"), and how BeNotifiedButtonJustPressed lets a control react to a button press. Three words in them are misspelled: "vaue" should be "value", "occured" should be "occurred", and "bhanging" should be "changing". I fix only those words. I leave the other phrasing alone, including "react on" and the loose capitalisation, so the edit stays small and cannot change the meaning of the contract the comments describe.

Method signatures, parameter types and return types stay exactly as they are, so no implementing control needs to change. Nothing needs testing beyond a normal build, because only comment text changes. The same typo sweep also covers "dupplicate" in the texture-loading helper's summary. It is probably worth searching the rest of the project for these same misspellings while I am at it.